This form opens vehicle evidence files and invoices by first downloading them from the FTP server. Its two calls to the download helper go through the form instance. They need to keep compiling and working the same way now that the helper is no longer tied to a form instance.

Right now both handlers call this.DisplayFileFromServer with the same arguments: the FTP host, the user, the password, the local destino, a remote subcadena and name_file. For evidence, subcadena is built from vinnum; for invoices it is the fixed facturas folder. When the call returns true, the handler starts a Process on directorio. The helper is probably becoming static so other code can share it. C# does not let a static member be reached through an instance reference, so the this. qualifier would break the build.

The smallest fix is to drop the qualifier at both sites and leave the arguments as they are, so the behaviour stays the same. I could keep an instance wrapper instead, but that adds indirection for nothing. I still need to look for other this.DisplayFileFromServer calls in this file and elsewhere. A test should check that both the VIN-based evidence path and the facturas path still download into destino and then launch the viewer.